Spawning a character onto a bike fails with a NullReferenceException whenever the prefab has no Character component for the pivot offset to come from. The character should still attach under the character point and finish setting up, and should simply not get the offset.

There are two spawn paths in this character component action, and both do the same thing once they have a transform component. They set its parent to characterPoint and then set localPosition to characterComponent.bikePivotOffset. The comment says the offset comes from the Character component on the prefab and is read before any Character is added. So characterComponent can be null when a prefab lacks that component. When that happens, dereferencing it throws, and the code after it never runs, including the GetComponent<Character>() that assigns characterInstance.

I will guard only the offset assignment in both places, so parenting still happens and localPosition keeps whatever it had before. I am not bailing out of the whole block, because the character should still attach. I am not moving the offset into the later Character lookup either, because the comment says the offset must be read before any Character is added. A test should spawn a prefab without a Character through each path and check that no exception is thrown, that the parent is characterPoint, and that the rest of setup still runs.